Issue 23 lists several group-creation problems that nothing checks. Two of them concern single panels. In MyGroup, the image on the 普通群 header has to start a new group, including when the user already has groups listed. In the group picker, a user picks a company in the company combo box and then its 组织架构 row. The path bar must then show company → 组织架构, with the arrow image drawn between the two. We want regression tests that hold both behaviours. The existing row-clicking test helpers should also be usable by the end-to-end tests for the rest of the issue.

This test class already knows how a user clicks on our custom lists. Click raises mouse down, up and click on a control. ClickRow moves onto a row and then presses and releases over its plain area, its head, or its button. Row waits until a ChatListItem with a given ID or text appears. All of them are private, and so is the Part enum. The end-to-end tests for issue 23 drive MainForm through 通讯录 → 群聊 → the 普通群 header image → the picker, and they need exactly these gestures. I make the helpers and the enum internal so those tests can call them by class name. The test assembly is one unit, so internal is enough. Copying the helpers would let two versions of "a click on a row" drift apart. Moving them into a new shared helper class would add churn for no gain, since the only consumer is the other test class in the same project.

The first new test builds a MyGroup with one GroupInfo ("300001", "项目组") and a group count of 1. That covers the case where groups are already listed, which is the case the issue says goes wrong. It subscribes to ClickSend and clicks the 普通群 row with Part.Button, so the press lands on the header's image and not on the row body. It then asserts that an event arrived and that its ClickType is About.ClickMoreType.OpenCreateGroup. Checking only that some event fired is not enough, because a header click could plausibly raise a different type. The type is what the main form switches on to open the picker.

The second test is more delicate because the company combo box is a composite control. It constructs a BuildGroup with one company ("200001", "示例科技") and empty friend and group lists, and shows it so the controls get real sizes. To open the dropdown, it raises OnMouseUp on the combo's labelAreaCode. It then reaches phoneCombox1 inside the combo's ss field and refreshes it. The dropdown rows are 我的好友, 群聊, 特别关注 and then the company, so the company is the fourth row. I take the row height from GetListHeight and move the mouse to row * 3 + row / 2, the middle of that fourth row, then raise OnClick. Hard-coding pixel values would break as soon as the row height changes.

After the company is chosen, I click its 组织架构 row in the picker's chatListBox1 with ClickRow. The path control pathExpandControl1 should then hold exactly two items, the company and 组织架构, so the count is asserted as 2. The visible symptom is about drawing, though, and a count alone would not catch a failure in painting the arrow image between the items. So the test also raises OnPaint into a Graphics on a bitmap of the control's size. An exception there, such as a missing or disposed arrow image, would fail the test. Comparing pixels would be brittle, so I rely on paint completing and leave the bitmap's contents unchecked.

The form is shown, so it has to be disposed in a finally block. Otherwise a failing assertion would leave a window open and disturb later UI tests in the same run. Row already waits for the item to appear, which covers the picker filling its list asynchronously after the company switch.

Together with the end-to-end tests elsewhere, these two pin down item 3 and item 2 of the issue at the panel level. When the MainForm test fails, they also help narrow down which part of the flow broke.